AnimationComponent reaches its material through `this.renderer` wherever it sets the sprite-sheet texture scale and offset. That qualifier adds noise and fits poorly with the rest of the code. The material access should read plainly, and the sprite sheet should animate exactly as it does today.

The component sets up the sheet once by computing `_frameWidth` and `_frameHeight` and writing `mainTextureScale` plus an initial `mainTextureOffset` on `this.renderer.material`. Later, when it picks a frame, it writes the offset `(columnNumber-1)*_frameWidth, 1f-(rowNumber*_frameHeight)`. The `this.` prefix changes nothing here: `renderer` is the inherited accessor, and probably no local or field in this class shadows it. So the fix is to drop the qualifier at all three sites and keep the values and their order as they are. The same cleanup is going into other scripts, for example a fully qualified `System.Collections.DictionaryEntry` becoming a plain `DictionaryEntry`.

I am not swapping in a cached Renderer or `sharedMaterial`. The `sharedMaterial` swap would change behaviour, since `sharedMaterial` would edit the asset shared across objects. A simple check is enough: the offsets for the first frame and for a given row and column stay the same, for example row 1 still starts at 1 - frameHeight.